When I hold Shift to draw a straight line, the preview snaps to a 45-degree diagonal when the pointer is near that angle. Once I finish the line, it becomes horizontal or vertical instead. The finished line should match the preview, so what I see is what I get.

Today, with `_specialKeyPress` set, `DrawNow_Line_PointToPoint2` builds the final segment from the two stored points. It compares `disX` and `disY` and adds only a horizontal or a vertical line to `_path`. It has no diagonal branch, so it disagrees with the preview whenever the preview has snapped to the diagonal. I will add a diagonal band ahead of the horizontal/vertical choice: when the absolute difference of `disX` and `disY` is under 50, the line counts as near 45 degrees. For that case I would rather call `DrawNow_Line_PointToPoint1` than write the diagonal math a second time. One rule then serves both the preview and the commit, and the two cannot drift apart.

I pass the stored second point, `_linepoint2`, not the pointer, because this method deliberately ignores `pointNow`. I still need to check that the preview's own band also uses 50. I also need to check that `DrawNow_Line_PointToPoint1` only appends to `_path` and has no other side effects when called here. The doc comment needs updating. A test should draw with Shift held, once with the offsets inside the band and once outside it. It should check that the committed bounds are diagonal in the first case and axis-aligned in the second.